In the heart energy regeneration sync, the value parsed from the server response has a misleading name, `longOnline`. It is really a server timestamp. Give it a name that says what it holds so the regeneration update path is easier to read and maintain. Behaviour must not change.

Right now the download handler trims the response text (drops a fixed 8-character prefix and the final character) and parses the rest as a long into `longOnline`. When the value is positive, it goes to `StoragePlayerData.inst.UpdateRegeneration`, is cast to int for `lastTimeStamp`, and `lastTimeStampApplicationTime` is set from `Time.realtimeSinceStartup`. The name `longOnline` only describes the type and the fact that it came from online. A reader has to follow the data into `UpdateRegeneration` and `lastTimeStamp` to learn it is the server's timestamp. I'll rename it to `serverTimeStamp`.

This is purely a local rename. The Substring trimming, TryParse, the `> 0` guard, the int cast and the paired assignments all stay exactly as they are. The variable is local to this block, so nothing else needs to change. No new test is needed beyond checking that existing regeneration sync behaviour is the same.